Grid layout code still builds its row and column tracks from the cryptic `x0g.Y0U` type, using members like `Gst8` and `usto`. That makes every layout hard to read. Track sizes should be expressed through the readable `MelsaVan.Models.Grid.GridTrackSize` vocabulary (`Fit`, `OneProportion`), consistently across all callers.

In this constructor the text row is a `GridTrackSizeList` configured through `nshJ` with a single `x0g.Y0U.Gst8` track and through `Oshq` with `Gst8` followed by `usto`. Per the comment, that is two rows and one column: a caption, then an editor. The list type already lives in `MelsaVan.Models.Grid`, but the track sizes still come from `x0g.Y0U`. Nobody can tell from the call site that `Gst8` means size-to-content and `usto` means take one proportional share. I map `Gst8` to `GridTrackSize.Fit` and `usto` to `GridTrackSize.OneProportion`.

The file already spells `GridTrackSizeList` with the full `global::` prefix, so I keep fully qualified names here rather than adding a using directive. Track order and the `eshP(5d)` spacing stay the same, so the layout should be unchanged. The same rename has to reach every other caller, including any `bstI` calls, which become `Fixed`. Other `Y0U` uses elsewhere still need a look. A check that the caption and editor rows still size as before would confirm the mapping.